The flyout's show method takes a boolean named `center`, but it does not center anything. All it decides is whether the search box gets keyboard focus once the flyout appears. So every call site in App reads wrongly: a tray click passes `center: false` and the main-window paths pass `center: true`, and the name suggests a placement choice. Please make the parameter name say what it really controls, with no change in behavior. While tidying, clean up a few other unclear local names nearby, such as `path2` in the notification "play" handler.

Today `FlyoutWindow.ShowFlyout(bool center = true)` resets `focused`, renders, shows and activates the window, brings it to the foreground, and then calls `search.Focus(FocusState.Programmatic)` only when `center` is true. Nothing in that method moves or positions the window based on the flag. The name is simply wrong. In App, `OpenMain`, the default branch of `OpenLink`, and the public `ShowFlyout()` pass `center: true`. The tray-style path that first checks whether welcome or settings is visible passes `center: false`. Anyone reading those calls would assume they choose where the flyout appears.

I'm renaming the parameter to `focusSearch` and keeping the default of true. Every caller in App uses a named argument, so each one has to be updated in step with the rename, or it stops compiling. That covers the four in App, and probably others elsewhere in the project that need a search. The other option is an enum or two separate methods. That seems heavier than needed for one boolean with an obvious meaning once it is named correctly. Each call site keeps its current value, so focus behavior should be unchanged: the tray path still leaves focus alone, and the main-window paths still focus search.

Along the same lines, the "play" case in the notification-argument switch binds `path2`, though `path` from the "reveal" case would not clash with it. Each `out var` binding is scoped to its own switch section, so I'll call it `file`, which matches the argument key. In the flyout, `directline` becomes `detailLine`. There is no logic to test. A build catching every named-argument caller is the real check. A quick manual pass is also worth doing: open from a notification and confirm search has focus, then open from the tray and confirm it does not.